The input/output module class checks panel family with a family name the project no longer uses. The CRC resets for input, output and name data depend on that check. The dialler and connection classes are being moved to the DEFENDER family name, and the new shared declarations module defines the input module type from this class. So this class has to agree on the family name and provide the input and output module type values. Otherwise the project won't build, or editing an I/O module on a DEFENDER panel won't reset the right CRCs before the next send.

Today CModuloInOut guards every CRC reset with a Select Case on GetFamigliaCentrale(mParent.ModelloCentrale) that matches only PanelFamily.Pelromex. That covers AzzeraCRC itself, the Presente path, the name path and the type path. The dialler and connection classes are switching their family checks from HS and FM to PanelFamily.DEFENDER. The enumeration probably now exposes DEFENDER as the family these classes care about. If Pelromex is gone from the enumeration, this file stops compiling. If it stays but no model maps to it, the CRC resets silently never run. Either way, a changed input module would not clear CRC_INPUTS_DATA, CRC_TASTIERE_DATA or the other slots, and the panel could skip resending data it thinks is unchanged.

The new modDichiarazioni defines TYPE_MODULO_INPUT as CModuloInOut.INPUT_MODULE_ON_MPE, so this class must expose that constant. I'm adding INPUT_MODULE_ON_MPE = 2 and OUTPUT_MODULE_ON_MPE = 3 as public Byte constants. They are the indices into ToBeSent_Modules, and the 3 matches the literal already used for output modules. I'm putting them here rather than in the declarations module because the module type belongs to this class, and the shared module only aliases it. I'm leaving the existing literal ToBeSent_Modules(3) and the raw AzzeraCRC(27) and AzzeraCRC(33) indices as they are. Rewriting them isn't needed for the rename and would widen the change. The XML doc comment on AzzeraCRC also needs its family name updated so it keeps describing the behaviour correctly.

A few edge cases stay as they are. AzzeraCRC still sets mMod.ToBeSend before any parent or EditEnabled check, so a module without a parent is still marked. Only the CRC matching mMod.Type is cleared, and Case Else does nothing for other families. The remaining work is elsewhere. The PanelFamily enumeration and GetFamigliaCentrale probably need a look, to confirm which models now map to DEFENDER. Any other file still using Pelromex, HS or FM also needs a look.

A test should build a DEFENDER-family parent with EditEnabled on and an input module. Then it should check that toggling Presente sets ToBeSent_Modules(2) and clears CRC_INPUTS_DATA, slot 27 and CRC_TASTIERE_DATA. For an output module, it should check ToBeSent_Modules(3), CRC_USCITE_DATA and slot 33. It should also check that a non-DEFENDER model, or EditEnabled off, leaves the CRCs untouched while ToBeSend still goes true. Finally, it should assert that TYPE_MODULO_INPUT equals 2.